The statistics queries for chats still refer to the old event-type names, such as ForceChatRequested, ChatMessageReceived, ChatTransferred and ChatDeleted. They also use per-feature enums (ChatTransferAssignStyle, ChatDeletedStyle) for the InterfaceUsed filter. The event-type list and the interface-used values have now been reorganised into grouped names and one shared set of interface values, so this code no longer builds against them. The chat statistics need to use the current names while counting exactly the same kinds of events as before, so the reports keep giving the same numbers.

Every chat statistic here is built from the event log. The simple counters (forced chats, accepted chats, messages sent and received, and the averages per chat) pass an EventTypeEntity.EventTypes value to GenericEventCounterQuery. The response and no-response queries, the abandoned-after-transfer query, the manual-transfer queries and the deleted-chat query write the event type into SQL as an @ET parameter or as a formatted literal. Three of those also filter EL.InterfaceUsed through @I1, using ChatTransferAssignStyle.Manual or ChatDeletedStyle.Manual.

The event-type enum has been regrouped by area, so members now look like Chat_ForcedChat, Chat_AcceptedChat, Chat_IncomingMessage, Chat_OutgoingMessage, Chat_Transfer and Chat_Deleted. The interface filter now uses a single InterfaceUsedTypes enum from BridaNix.Data.HelperClasses instead of a separate enum per feature. The ticket, news and canned-reply query builders are moving to the same names: Ticket_StatusChanged, Ticket_OutgoingMessage, News_Deleted, CannedReply_Created and InterfaceUsedTypes.BackgroundProcess in place of UnattendedTicketClosingService. This file has to follow the same pattern or it will not compile.

I am not adding a local alias or a compatibility layer that keeps the old names alive. Doing that would leave two vocabularies for the same integers, and the other query builders are already dropping the old names. So I add the HelperClasses using and map each old member to its new one. Incoming maps to received and outgoing maps to sent, which keeps the Received and Sent method names correct. For the interface filter, "manual" transfers and deletions are the ones an agent performs, which I take to mean InterfaceUsedTypes.AgentWebInterface. The existing comment "Only manual transfers are counted" still fits that reading.

The risk is in the integer values rather than the names. EventTypeID and InterfaceUsed are compared against stored ints. If Chat_ForcedChat does not carry the value that ForceChatRequested had, or if AgentWebInterface is not the value the transfer and delete code writes into InterfaceUsed today, the queries will still compile but return different counts, or nothing. The old ChatTransferAssignStyle.Manual and ChatDeletedStyle.Manual may not even have shared a value. I still need to check the code that writes these log rows and confirm it now records AgentWebInterface for agent-initiated transfers and deletions. Historical rows matter too: if older entries were stored with the old style values, they may need migrating, or reports over past date ranges will change.

The SQL logic itself stays as it is. That includes the date overlap condition on DateStartedUTC and DateEndedUTC, the agent-message subselects using "=0" and ">0" so forced and accepted chats split cleanly, the EL.UserID not-null check on transfers, and the IsFromAgentInvite exclusion. Only the enum references change. I also need to look for other callers that still use the old member names or the removed style enums, because any that remain will break the build in the same way.

Tests should pin down the values sent to SQL. For each query method, the @ET parameter, or the formatted literal in the abandoned-after-transfer query, should equal the integer for the expected Chat_* member. @I1 should equal AgentWebInterface for the two transfer queries and the deleted-chat query. A test with seeded event-log rows should show that forced and accepted chats with and without agent messages still split between the paired queries. It should also show that a transfer logged through a background process is not counted as manual.